The screen that fills a remito's delivery address from a stored combined address string refers to its label texts (Domicilio, Localidad, Provincia) through a bare `Resources` reference. Other GUI forms now use the project's `Properties.Resources` class instead, and the bare name probably no longer resolves, or resolves to the wrong class, so this form will not build. The form should read the same label texts from the project's `Properties.Resources` class. The address, locality and province must be split and cleaned up exactly as they are today.

Right now this block takes the entity's Domicilio and passes it to `Utils.DesconcatenarDomicilio`, which returns a dictionary. It then looks up the values under the resource strings Domicilio, Localidad and Provincia. A value that is present overwrites the entity's Domicilio or Localidad. A province name is turned into a `Provincia` lookup, and that province is only used when its Id is above zero. Later in the block, the label followed by a space and the locality or province name is stripped out of the address text. Every one of these steps uses the unqualified `Resources` identifier.

The related forms are moving to `Properties.Resources`. One of them even replaces `DeltaGestion.Resources` with `DeltaGestion.Properties.Resources`. That strongly suggests the generated resource class is `DeltaGestion.Properties.Resources` and the bare name is no longer the intended target. I will qualify every use as `Properties.Resources`, including both `Replace` calls. From inside `DeltaGestion.GUI` that resolves to `DeltaGestion.Properties.Resources`. I prefer this to adding a `using DeltaGestion.Properties;` at the top. If any other `Resources` type still exists in an enclosing namespace, a using directive could leave the name ambiguous or silently pick the wrong class. Spelling out the qualifier keeps this form consistent with the sibling forms.

The riskiest part is semantic rather than syntactic. The resource strings act as dictionary keys and as the prefixes that get removed. So the `Properties.Resources` entries for Domicilio, Localidad and Provincia must hold exactly the same text that `DesconcatenarDomicilio` uses when it builds and splits the combined string. If they differ, every lookup quietly returns nothing and no label is removed. That helper probably also refers to these resources, so it still needs a look to confirm it reads from the same class. Any other remaining bare `Resources` references in the project need the same treatment.

A test should build a concatenated address with all three labels and check several things. Domicilio, Localidad and the province come out correctly. An unknown province name leaves the existing province unchanged. Only the text made of label, space and value is removed, so a locality name that appears in the address without its label stays in place.